The linkage-rule parser for the logistics template configuration (namespace LorreZo.Control) is hard to read. It splits a rule string on '#', then each rule on '<<', then each target on '=', and it keeps the pieces in arrays named ss and sss. Someone reviewing or debugging a malformed template cannot easily tell which array holds which level. I want the locals to have names that say what they hold, and I want ToString on the be-linked node tidied. Behaviour must stay exactly the same, including the current exceptions and the known quirks in the comments.

The parse method splits the configuration string on unescaped '#' into an array called ss. It then splits each element on unescaped '<<' into sss. It checks that sss has exactly two parts and throws "物流模板配置错误" otherwise. After that it splits sss[0] on '|' to get the target list and passes sss[1] to LinkageNode.buildLinkageNode. In createBeLinkedNodeByStr, ss is reused for the result of splitting a target on '=': the trimmed left side gives methodName after a dot split, and the trimmed right side is valueStr. The same short name means different things in two places, and sss tells a reader nothing. That is the whole problem. The logic is fine, but the naming hides which level of the grammar each array belongs to.

I'll rename by role. In the parse loop, the '#' split becomes rules and the '<<' split becomes ruleParts, so ruleParts[0] is clearly the target side and ruleParts[1] the linkage side. In createBeLinkedNodeByStr the '=' split becomes sides. I'm only renaming locals, so every reference inside each method has to move together. Nothing outside these methods can see these names, so no other file should need touching. ToString in BeLinkagedNode builds a string in a temporary and then returns it; I'll return the concatenation directly. The output text stays identical.

I'm deliberately not fixing the quirks the comments describe, because this task is readability only. The Length == 0 checks can never fire. A trailing or doubled '#' throws. A '|' inside a value still splits the target list. An '=' in a value throws the AlertException. A left side without a dot throws IndexOutOfRangeException. I'm also leaving the inconsistent exception types, plain Exception in one place and Htmlayout.AlertException in the other, as they are. Changing any of these would alter what users see for bad templates and belongs in its own change. The regex patterns, the IgnoreCase options and the error message text stay byte-for-byte the same.

Tests should pin down that behaviour is unchanged. A valid multi-rule string with several '|' targets should produce the same dictionary entries, methodName and valueStr values as before. A rule without '<<' should still throw the same exception with the same message. A target with two '=' should still raise AlertException, and a left side without a dot should still raise IndexOutOfRangeException. ToString should return the same text for a node with known fields.